In Profile, the methods that record a purchased tower upgrade and a purchased skill upgrade use a local variable named as if it holds "upgrade packs". That list actually holds the upgrade levels already bought within one pack level. The misleading name makes the nested dictionary structure harder to follow and invites mistakes when someone later edits these methods. The names should describe what the list really contains, and the code's behaviour must stay exactly the same. This follows the same kind of naming cleanup made elsewhere in the codebase.

In the tower method, towerUpgradesDictionary maps a tower upgrade type to an inner dictionary keyed by aPackLevel. The value for each pack level is a List<int> of upgrade levels. The code looks up that list with TryGetValue and, if it is missing, creates it and adds it. If aTowerUpgradeLevel is not already in the list, it appends the level and calls UpgradeTower. The skill method is the same, using skillUpgradesDictionary, aSkillType and UpgradeSkill. The list holds upgrade levels, not packs, yet it is named aTowerUpgradePacks and aSkillUpgradePacks. Anyone reading it will think it is the third level of packs when it is really the leaf collection of upgrades.

I'm renaming the locals to aTowerUpgrades and aSkillUpgrades, which fits the outer aTowerUpgradesDictionary and aSkillUpgradesDictionary. I'm not changing the dictionaries' types or adding a wrapper class. A wrapper would make the structure clearer, but it would also change behaviour and serialisation, and this is meant to be a naming fix only. The variables are method locals, so nothing outside these two methods uses them. The TryGetValue/Add logic, the Contains guard against duplicates, and the calls to UpgradeTower and UpgradeSkill all stay exactly as they are. The same kind of cleanup applies elsewhere. In MobAttributes.WriteToXml, the parameter aTowerNode becomes aMobNode. In UpgradesContainer, the parameter aSkillTypes becomes aSkillType in its skill-pack methods. Parameter names in C# can matter to callers that use named arguments, so I still need to check that no caller passes aSkillTypes: or aTowerNode: by name.

No behaviour changes, so existing tests should pass unchanged. A regression test should check two things for both towers and skills. Recording a new upgrade level should add it and call the upgrade once. Recording the same level again should neither duplicate it nor call the upgrade a second time.